The test suites each repeat the same five-step menu sequence to create and select a profile, and several copy the same substring-counting helper. If the profile panel's flow changes, every suite has to be edited in step. The wanted outcome is one shared way for any test to make and select a profile (with an optional name) and to count occurrences in output, with all suites using it.

In MenuTests there is a private Profile(string name) that runs "click SetProfile", "click CreateNew", "type " + name, "click Done", "click SelectProfile" and returns the current profile from Game.profileManager. There is also a static Count that splits text on a part and counts the pieces. ProfileTests has its own copy of Count. JobTests, StageTests, FinishTests, SandboxTests, CameraTests, SafetyTests, ControlTests and SceneTests each either spell the menu sequence out inline or wrap it in a local Profile() that also calls host.Start(). Even MenuTests' calibration test writes the sequence out instead of calling its own helper. I am moving both helpers into the GameTest base class. Profile gets a default name of "Ann", since that is what nearly every suite types. CameraTests passes "Cam".

The local wrappers in JobTests, StageTests and FinishTests also call host.Start(), so they stay and now call base.Profile(). That keeps the order of start first, then the menu clicks. The helpers in MenuTests and ProfileTests go away, because the inherited ones have the same behaviour. The base Count needs StringSplitOptions in scope in GameTest, and that should be checked. No new test is needed. The existing suites should pass unchanged, which shows the refactor kept their behaviour.